When a relative value tween (flag bit 4) is applied to several UI elements at once, each later element's target piles onto the previous element's target. The offset should instead be added to each element's own current value, so every element ends at its own value plus the offset.

Right now the loop over elements reuses the shared `target` variable. When bit 4 of `flags` is set, it does `target += element.floatTweenValue` and then passes `target` to `StartFloat`. The second element therefore gets the original offset plus the first element's value plus its own value, and the error grows with each element. The existing comment even describes this accumulation. That is wrong for a relative tween, which should mean "offset from where this element is now."

The fix I want is to compute a per-iteration `newTarget` that starts as a copy of `target`, add the element's own `floatTweenValue` to it only when the flag is set, and pass that to `StartFloat`. That way `target` stays untouched across iterations. I'd rather do this than subtract the previous value back out, which is fragile. Absolute tweens are unaffected because nothing reassigns `target` in that path. The comment needs rewriting too. A test should build two elements with different starting values (1 and 2), apply a relative tween of 10, and check that the targets are 11 and 12.